When a new hardness test report code is generated for a day, the next number is based on whichever base code of that day has the latest test date, not the highest number. Codes can then repeat or go backwards. The next code should follow the day's highest number.

The code-generation path does not pick the latest code by number. It loads the day's HJGL_CH_HardTestReport rows whose code contains the yyyyMMdd date and not "续表", ordered by TestDate descending, and takes the first code. If a "-10" report was tested earlier than a "-9", the next code comes out as "-10" again instead of "-11". I keep the query and its filter. Then I re-sort the list by the integer after the first "-", using Funs.GetNewIntOrZero, and take the first. Sorting the string would put "-9" above "-10", so it has to be numeric. A suffix that does not parse sorts as zero. The comment about the choice rule needs updating too.

A test should add "-10" with an earlier test date and "-9" later on the same day. It should then assert that the next code is "-11".